The loops that read slide pages and slides from XML use vague variable names such as `ch`, `SD` and `link`. This makes the code hard to follow. Rename them to say what they hold, a slide page, a slide, or the XML element for one, and keep behaviour exactly the same.

Right now the loop over "/SLIDESPAGE/slidePage" nodes stores each element in `SD`. It passes that to `Get_Data_SingleObj`, keeps the result in a `c_SlidePage` called `ch`, and adds it to `ret` when it is not null. The slide loops in the other file do the same with `link` and `ch`. None of these names say what the element or the object is, and `link` is misleading because the nodes are slides, not links. I'll rename them to `pageElem` and `slidePage` here, and to `slideElem` and `slide` in the slide code. That includes the loops that bump the `page` attribute and that find the highest page.

This is a pure rename. I'm deliberately keeping the odd pattern of creating `new c_SlidePage()` and then overwriting it straight away. Dropping it would be a behaviour-adjacent edit that belongs in its own change. The XPath queries, null checks and attribute handling stay as they are. Each new name stays local to its method, so nothing can clash. A compile, plus the existing list-loading behaviour returning the same items, is enough to confirm it.